This part of the commands class does not hold together. Its methods read the current document, drawing data, model space and other working state that this part never declares. Adding a leader's tag text and description can run outside the transaction the caller passes in. Block creation always gathers every project item in the drawing and asks for the block name itself, so a command cannot say which objects go in or propose a name. I want this part to build, edits to land in the caller's transaction, and nested blocks made from the objects and name the caller supplies.

Today `UpdateMtagText` takes a `Transaction t` but sets the tag text, registers the new description MText and writes both dictionary entries through `this.tr`. This part declares no such member. Other methods read `this.doc`, `this.drawingData`, `this.modelspace` and, in block creation, `this.ed`, and none of these are declared here either. The options path in another file already assigns `this.doc`, `this.drawingId`, `this.drawingData`, `this.settings`, `this.oldSettings` and `this.ipc` before it calls `DisplayOptions`, so those members are expected to exist on the class.

I could pass all of this state as parameters through every method, and the `t` parameter on `UpdateMtagText` points that way. But many methods here read the same handful of values, and the handler already sets them on the instance. So I declare private fields for the work in hand: doc, drawingId, drawingData, settings, oldSettings, modelspace, details, aqCadEvents and ipc. I add a comment saying that whoever hands work to these methods sets them first. The transaction is the exception. A stored transaction goes stale as soon as the one it pointed to is committed, so `UpdateMtagText` uses its own `t` everywhere. Once that is done, the tag text, the appended description and both `SetValue` calls all land in the caller's transaction. `this.modelspace` is still read there, so callers of `UpdateMtagText` must set that field. I still need to check each of them.

Block creation today syncs the project and then takes every id from `GetProjectItemIds`. In the middle it opens its own locked transaction just to prompt for a name through `this.ed`. I turn it into a method that receives `blockName` and the picked `ObjectId`s. Its handle list comes from the picked objects, so the block holds what the user chose, minus unsynced items and handles that no longer resolve. The sync call goes to `__SyncProject(false)`. That name is unclear, so I need to check that it takes the same argument and refreshes the unsynced list in the same way. The method still declares a local `doc`, which hides the new field inside it. That is harmless but worth knowing.

The name prompt moves into its own private helper taking the database, a transaction and a default name. It gets the editor from the active document rather than from `this.ed`. It offers the default and keeps asking until the name passes `ValidateSymbolName` and is not already in the block table. On cancel it returns an empty string. Because the default is accepted on a bare Enter, a default that already exists is rejected with the usual message and the user is asked again. The calling command has to treat an empty result as a cancel and not create anything.

On edge cases: `ToHandle()` can give no value, and I map that to -1. That probably never resolves to an object, so the existing check should drop it. I need to confirm that. An empty selection gives an empty block list, so the caller should probably refuse it before building anything. I also need to look for callers of the old `CreateBlock` and update them to collect objects and a name first.

A test should pin down several things. A leader's description MText and its link entries must be written in the transaction passed to `UpdateMtagText`. A nested block must contain only picked, synced, resolvable items. The name helper must reject invalid and existing names and return an empty string on cancel.